On machines without a sound card, such as CI containers, the window tests hang or slow down badly. Under Mono, every system sound the forms play ties up a thread that never finishes. The tests should run reliably and not depend on audio hardware.

The static constructor of `Pencere` already prepares the test process's environment. It turns off shared compilation through `UseSharedCompilation` and puts the `Stubs` directory at the front of `PATH`. Nothing there handles audio. When Mono plays a system sound with no sound card, it goes through ALSA, which never gets a usable device. Each sound then keeps a thread busy indefinitely, and across many tests those threads pile up.

Instead of stubbing out sound calls in the code under test, I'd rather steer ALSA from outside. I'll write a small config file to the temp directory that sets `pcm.!default` to `type null`, and point `ALSA_CONFIG_PATH` at it. Output then succeeds at once and is thrown away. This has to happen in the static constructor, before any form plays a sound, because ALSA probably reads its config when it first loads. Several test processes rewriting the same temp file with the same content should be harmless. To check it, a test that triggers a system sound should finish promptly rather than leaving a thread hanging.